The world map cannot really be played yet. Every world shows as ungrayed whatever the player's progress, so a locked world looks the same as an open one. The planet sequence also has no way to unlock a world when the player turns to it, to find that world's level nodes, or to keep a world's camera following the main view. I want each world to carry its own lock state, show its unlocked parts when it opens, know its levels, and gray itself from saved progress. That way dragging the planet opens the next world and its level can be loaded.

Right now WorldMapWorld only holds presentation state. isActive is private, Awake does nothing, and CalculateGrayed always sets isGrayed to false. The sequence that drives the planet can't read whether a world is active. It also can't lock a world, find the world's level nodes, or keep a per-world camera in step with the view. The title animation setup in TitleAnimInit is never called from Awake either, so it probably never runs unless something else calls it.

I'll give the world the fields the sequence needs. These are worldCanvas, locked, minLockAngle, unlockBySpin, cameraClickNoise and copyCamera. I'll also make isActive public but NonSerialized, so scenes don't save runtime state into it. aerialTranslation and the levels array are runtime-only too. In Awake I'll collect every WorldMapLevelNode under the world, including inactive ones, because level nodes usually sit under stuff that starts hidden. Then Awake calls TitleAnimInit. UnlockStuff takes a Dispatcher, so it can be wired as a dispatched action. It clears locked and turns on the unlocked object if one is assigned. UpdateCopyCam copies the main camera's rotation and field of view, and places the copy camera at the main camera's position plus aerialTranslation. It bails out when there is no copy camera or no main camera, because worlds without one must not throw.

CalculateGrayed should ask WorldMapLoader.worldMap.GetWorld(worldId) and gray the world only when its status is Locked. This does not read the local locked flag, because the status comes from saved level progress. That is the source of truth across sessions. Two other calls need swapping. The flash overlay should use LayerNum.UIDefault instead of the exclusive active layer, and IndicateIcon should start its coroutine on UpdateMgr.Inst instead of CoroutineRunner. Both follow what the rest of the game now uses, though I still need to check that nothing else depends on the old ones.

A test should build a planet with several worlds, each with a root, hidden stuff, a hidden unlocked object, a canvas and a level node. After a few frames it should check that the first world is unlocked and the second still locked. Then it should drag a touch across and check the angle moved by the expected amount and the second world is now unlocked.